Several AccountingInfo routines fetch order collections with an order namespace key that no longer matches the one other modules use for orders. These are the OrderMasters lookup used to pick up a PO number, and the OrderBalanceViewList lookup filtered by organization and unit. Across the codebase, collection requests now go through keys named after the API namespaces, such as OrderInfo, CustomerInfo and AccountingInfo. These calls need to resolve the same order collections as everywhere else, so that transactions built from order balances keep working.

In this file there are four calls for order collections. Each goes through GetCollection or GetCollectionReadOnly with NamespaceEnum.Orders. Two ask for "OrderMasters" and fill it by order number to read PONumber. Two ask for "OrderBalanceViewList" and add OrganizationId and OrganizationUnitId filters. The other files in this batch show the same shift. Keys like Base_OrderManagement, Order, OP, Orders and AR become OrderInfo or AccountingInfo. Keys like Products, Meeting and Base_CustomerInfo become ProductInfo, MeetingInfo and CustomerInfo. So the enum is probably being settled on one name per API namespace, and Orders is among the names being dropped or merged.

The fix is to pass NamespaceEnum.OrderInfo in all four places and leave the collection names, casts and filters alone. I could alias Orders to OrderInfo inside the enum, but that keeps several spellings around. The other call sites are being moved to one name, so I'll do the same here. One call uses the read-only getter and the others do not. I keep that difference as it is, because switching getters would change behavior beyond the namespace key.

I also need to search the rest of the project for any remaining NamespaceEnum.Orders, Order, OP or AR references. If those members go away, the build will catch stragglers. If they stay, nothing will. A test should check that both the PO-reference path and the order-balance path still get typed IOrderMasters and IOrderBalanceViewList instances back. They should fill for a known order number, and the PO number should come through when PONumber is set.